The constants for BACnet service choices in this protocol driver are named inconsistently. Most are bare service names like ReadProperty and SubscribeCov, but the write one carries an awkward trailing underscore, WriteProperty_, probably to avoid clashing with a member of the same name. At call sites such as Request(ReadProperty, …) it is hard to tell a service code from a method. I want these constants named in one uniform way that marks them clearly as service-choice codes. The numeric values, the bytes on the wire and the driver's behaviour must not change.

The driver declares five byte constants for BACnet service choices. ConfirmedCovNotification is 1, SubscribeCov is 5, ReadProperty is 12 and WriteProperty_ is 15, all on one line. UnconfirmedCovNotification is 2 on its own line. They are used as the service argument to Request in the read, write and subscribe paths. The COV loop also uses them to recognise incoming notifications and to build the simple ack it sends back.

The trouble is naming, not logic. WriteProperty_ has an unclear trailing underscore, most likely there to avoid a clash with a member called WriteProperty. The others look exactly like operation names, so a line such as Request(ReadProperty, request, out int p) reads as if it passes a method. I plan to give all five a common Service prefix: ServiceConfirmedCovNotification, ServiceSubscribeCov, ServiceReadProperty, ServiceWriteProperty and ServiceUnconfirmedCovNotification. The prefix says what each value is, and it frees WriteProperty from needing the underscore. I considered moving them into an enum. That would mean casts everywhere they are compared with raw bytes like d[p + 3] or put into a byte array, which adds noise for no gain. A consistent prefix on plain constants is the smallest clear fix.

The values must stay 1, 5, 12, 15 and 2. Two places depend on them beyond the request calls. The confirmed-notification check compares d[p + 3], and the unconfirmed check compares d[p + 1]. The acknowledgement is built as 0x20, the invoke id from d[p + 2], then the confirmed-notification service choice, sent with 0x00. If anything in that ack changed, the device would never see its confirmed notification acknowledged. So this has to be a pure rename with the values untouched.

Every use has to move to the new names: the read request, the write request, the subscribe request, both comparisons in the notification loop and the ack bytes. The compiler will flag any use I miss within this class. I still need to check whether anything outside the class refers to these constants. They look private by default, so probably nothing does. I also need to confirm that none of the new names collides with an existing member.

A behavioural test should pin down the bytes. Read and write requests should still carry service choice 12 and 15, and the subscribe request should still carry 5. A confirmed COV notification should be answered with 0x20, the same invoke id, and service choice 1. An unconfirmed notification with service choice 2 should still be printed and should get no ack. If such tests already exist, they should pass without any edits.